The mail send job prints a one-line summary of each send result, but when the result message holds an exception with its stack trace on the same line, the summary gets the whole trace and clutters the output. It should show only the message text, without stray whitespace.

Right now the job writes `result.Message.Split({vbCr, vbLf}, StringSplitOptions.RemoveEmptyEntries)(0)`, so it keeps only the first line. That works when the stack trace starts on a new line. But if the message text and the first " at " frame sit on the same line, or there is no line break at all, at least that frame still reaches the console. Splitting on line breaks alone can't cut that off.

I add "   at " to the separators so the first piece ends where the trace starts, and I trim it so no trailing spaces or leading indentation stay behind. A regex would do the same job, but one more separator fits the existing expression. This relies on the message itself never containing "   at " with those three leading spaces, which seems unlikely for Dutch mail messages. Whether the message can ever be empty or consist only of line breaks still needs a check: then `(0)` would fail, just as it can today. A test should check that a result whose message has an inline trace prints only the message text on the "Send: ResultCode" line.